Disconnected PSTs are often left without a matched owner email when they should have one. A PST containing a single sent item from a user is not marked as email-matched. Sender addresses in x500/Exchange form are recognised only when a separate account-name property happens to carry the "O=" marker, not when the sender address itself does. Messages with no sender address can disrupt the scan. Failures while checking a PST name against IgnorePSTFileNames are swallowed with no trace. I want ownership detected reliably from sent mail, and those check failures logged.

When scanning messages, the x500 branch reads PidTagSenderEmailAddress without checking HasValue, so a message with no sender address probably throws there. Inside that branch, the "O=" test reads PidLidInternetAccountName, not the sender address I am actually classifying. The test for x500 PSTs only passes because it forces InternetAccountName to the X500 value. I will guard the branch on HasValue and run the "O=" test on the sender address. Then that test can use plain SentItems(X500, 2) with no extra attribute.

In the sent-but-not-in-Sent-Items path, both places that create a fresh entry for sentFoundNonSentItemsFolder add it without incrementing FoundCount. The first sighting is probably not counted, while the existing-entry path does count. I will increment FoundCount before adding in both places. In the tracking code, EmailMatched also requires countExceeded. Together with the lost first count, this is why a PST with only one sent item never matches. I will make EmailMatched depend only on mostUsedEmail being non-empty. I could lower the threshold instead, but GetMostUsedEmail already picks the winner, so any non-empty result counts as a match.

The bare catch in the IgnorePSTFileNames check still returns false. I will keep that outcome but catch the exception and log it through WriteLogEntry with the message, so bad ignore patterns show up. Tests should cover a PST with a single sent item being EmailMatched, alongside the existing two-item case. They should also cover x500 detection working from the sender address alone.